The boss has two bugs. First, when it spawns the tilted object, the tilt direction is meant to vary, but in practice it is almost always the same. Second, the three hit types each use their own counter, and when one knockback ends only that counter is cleared. If another hit type landed during the knockback, its counter can stay set, and later hits of that type then deal no damage. Both the tilt and the damage should behave reliably.

The tilt sign a1 starts at 1 and becomes -1 only when rot%2==0. The existing comment says rot is a random float, so it is almost never an exact even number and a1 is almost always 1. I want the whole-number part of rot to choose the direction, so I cast to int before taking the modulus. Even whole parts then give -1 and odd ones give 1. With a random float the two outcomes should come up at roughly similar rates. If rot can be negative, (int)rot%2 gives -1 for odd values, which is still not 0, so a1 stays 1 and the check still works.

For the hits, tda, tdb and tdk each gate one hit type. Each stays non-zero until its knockback ends, so a contact lasting many frames deals damage only once. At the end of each knockback (ani goes to 10, the colour is restored and the collider is re-enabled), only that branch's own counter is reset. A counter raised by a different hit during that window is left set and keeps blocking that hit type. The simplest fix is to clear all three counters together at each knockback exit. I considered per-type timeouts, but that spreads the state further.

The doc comment has to say "the knockback" instead of "its knockback". Other places that set these counters probably need a check to confirm nothing expects one to outlive another knockback. A test should cover two things. First, an odd whole-number rot gives a1 of 1 and an even one gives -1. Second, after a knockback from one hit type ends, the other two types can damage the boss again.